The test driver's "select" command writes any number into a dropdown, even one with no options or an index past the end, so a bad script silently leaves the screen in a meaningless state. The screen dump also says little about each car. I want out-of-range selections rejected with a clear message. I want each car's line to show which of its back camera, rear light and flame are visible, and during gameplay where its camera is attached, so tests can check camera and effect settings.

Today the dropdown case parses the third word with Number, casts it to int and sets dropdown.value inside Host.Call, with no check against dropdown.options. The dropdowns built for the pause screen were probably bare components with no options, so any index "worked" while meaning nothing. Now that they get real option lists, the driver should check the index against them. I compute the index first and return an error string naming the dropdown and the index when it is negative or not below options.Count. That way the script gets a readable failure the same way the "no dropdown" case reports one, and the value is never set. An empty or missing word becomes whatever Number gives for "", which is then range-checked like any other value.

For the dump, each active PlayShare object currently prints only name, position and body colour. I switch to an early continue and then read its LineCarControl. I list the names of backCamera, rearLight and flame that are activeSelf, or "none". Only when GamePlay.Instance is set do I append the names of cameraContnier's grandparent and parent. I am assuming every car with PlayShare also carries LineCarControl with those fields assigned, which still needs a look. Tests should pin down the rejection message for an out-of-range option. They should also check that changing the camera dropdown shows up in the "camera on" part.